In ShareReceipt, the result of vault.Find(item) is held in a local named path. It is the vault entry, read for its Username, Password, Url and Notes, and not a path at all. I want the name to match what it holds so readers don't stumble, with no change in behaviour.

The method returns early for custom fields by checking vault.Fields(item). For standard fields it looks up the entry with vault.Find(item) and picks the field's current value by name: username, password and url map directly, and anything else falls through to Notes. It returns true only when that entry is non-null and the value is non-empty. The local holding the lookup result is called path, which suggests a file or tree path. It is really the found entry, so reading path.Password is misleading.

I'm renaming it to entry, which matches the existing comment that speaks of "the entry exists". Renaming is the whole fix. Wrapping the lookup in a helper would add more code than the confusion warrants. Nothing else in the method moves: the null check still yields an empty string, the switch arms and the fallthrough to Notes are unchanged, and the return condition is the same. Existing tests should pass untouched. If none exist, a test should pin down that a missing entry returns false, and that an existing entry with an empty value returns false.